On the commercial profile edit page, the birthday is parsed with the device's current culture. On non-US devices a valid MM/DD/YYYY date can fail or be misread. Also, when the profile update fails but a new photo upload succeeds, the page reports success and goes back. Saving should read dates as US dates, and a failed profile update should be shown to the user.

Right now the save path calls DateTime.Parse(Birthday.Value) with no culture, so it follows the device locale. The birthday text is entered in US form. On a day-first culture it may throw, which probably ends up as a general alert, or it may swap day and month without any error. I want to pin parsing to en-US, the same way the multifamily and sign-up view models are being changed, so all pages agree. The alternative is ParseExact with a fixed format string. That would be stricter than the validation rules, which should probably be checked, so I am keeping Parse with an explicit culture.

The second issue is ordering. The photo upload runs whenever ProfilePhotoFile is set, and its response overwrites the profile update's response. A failed update therefore gets hidden. I am gating the upload on response.Data being true, or on Profile.Equals(editedProfile), which means no update was needed. Tests should cover three cases: on a non-US culture, "02/03/1990" parses as February 3. A failed update together with a photo keeps the page open and shows the error. An unchanged profile with a photo still uploads the photo.